Several comments in the converter's form code describe behaviour the code doesn't have. They talk about page choices, all-pages mode and cancelling, when the code handles output-folder options and plain conversion. They should say what the code does, so readers aren't misled when changing it.

In ReapplyOutputFolderOption, the comment says unchecking and rechecking reapplies the "page" choice. The method actually checks BesideSourceOption, and the surrounding code is about where output goes, so it should say the folder choice. OnConvertMenuClick only calls ConvertButton.PerformClick(), yet its comment claims cancelling is routed through the button. Nothing here cancels anything. The honest description is that the menu item converts through the Convert button's click handler.

The related comments elsewhere in the project have the same stale wording: all-pages instead of beside-source, output path instead of the DPI box, and a load handler described as resetting options it doesn't touch. They need the same correction so the terminology matches across files. The fix is to reword comments only. Code behaviour stays the same, so there is nothing for a test to pin down beyond the build still compiling.